Some controls and locals in the M6 configurator still carry misleading or generic names. The expert-mode checkbox is named with the cbx prefix, which the form otherwise uses for combo boxes. Several EC2 labels are just label19 to label23. The CPUID label's click handler is label1_Click, and the MPL key box's key filter is tbxKemMpl_KeyPress. In the card-object command handlers, the frame codec local is a bare g. Please give all of these names that match their controls and roles, so the form code is easier to read and search. Behaviour and the UI tests must stay the same.

This file holds the card-object command click handlers. Each one builds a frame in buf: reader address from cbxM6Addr plus one, the source byte 69, a length byte, a command byte, and for most commands a password, UID type and UID. Each handler also creates a SlipFrameCodec called g before filling buf, then calls g.SendPak(buf, i), clears the serial input buffer and writes g.gbTxBuf for g.counter bytes. The file also holds the CheckedChanged handler for the expert checkbox, which enables both delete buttons only while the box is checked.

Nothing here is broken. The problem is naming. Everywhere else in the form, cbx means ComboBox, yet cbxCOExpert is a CheckBox. That is confusing when reading code where cbxCOTypeSelct and cbxM6Addr sit right next to it. The one-letter g says nothing about what the object holds. I'll rename the checkbox to chbxCOExpert and the local to gbTxPacket, so the name ties to the gbTxBuf field it fills. The same cleanup covers the designer labels label19, label21, label22 and label23, which become lblEC2NewKeyValue, lblEC2OldKeyValue, lblEC2SectorNum and lblEC2KeyType. It also covers label1_Click, which becomes lblCPUID_Click, and tbxKemMpl_KeyPress, which becomes tbxMPLKey_KeyPress.

A plain rename is the right scope. I could fold the repeated frame-and-send tail into a shared helper, since every handler repeats the same SendPak, DiscardInBuffer and Write sequence. That would change structure, not just names, and would make the review harder to check. I'm keeping this pass purely mechanical: same statements, same order, same byte values. The odd double semicolon after the Enabled assignment in the port-open path stays as it is. The Russian comments stay too.

The rename has to reach every reference, or the build breaks. For the checkbox that means:
- the field declaration and its construction in the designer;
- the CheckedChanged handler name and its body;
- the Enabled toggles in the port open and close paths and in the initial disable block;
- the reset that unchecks it;
- the two delete handlers that clear it after a delete.

I need to look at where the CheckedChanged event is wired in the designer, because the handler's method name changes to chbxCOExpert_CheckedChanged and that subscription has to follow it. The Click and KeyPress subscriptions for lblCPUID and tbxMPLKey must point at the renamed methods. The EC2 labels must be renamed in the field declarations, the constructor calls and the groupBox6.Controls.Add calls. They probably also appear in their own property blocks for location and text further down, and those need checking too. The Name string each control sets matters as well. The UI tests look controls up by name, so if the designer sets Name = "cbxCOExpert", it has to become "chbxCOExpert" to match what the tests will ask for.

The local rename is safe inside each method. The variable is declared per handler and no other symbol called gbTxPacket sits in those method scopes. The codec's own field gbTxBuf is reached through the instance, so there is no shadowing.

For tests, the existing UI flow is the right guard. It checks the checkbox and expects btnCOCmdDelALL to become enabled. It clicks btnCOCmdDelOne and expects the checkbox to be cleared and the delete button disabled. It checks the box again, runs DelALL, and expects that button disabled afterward. The test should fetch the CheckBox by the new name chbxCOExpert. If the name were missed in the designer, the lookup would fail. Since the frame bytes are untouched, the device responses and status texts the test waits for should come out exactly as before.